When a combat room's spawner fires, enemies can appear too far from the spawner, sometimes near the room's edges. A room in active combat also gives no visual cue. Enemies should spawn near the spawner, and the room should clearly show that it is hostile.

The combat test already checks how enemies are scaled after the spawner fires. It also checks that every VampireAI uses the spawner position as its roomCenter, and that the gates close. Nothing limits where enemies land horizontally. Nothing checks for a visual marker on the room either. Most likely the spawner picks positions across the whole room width, so enemies can appear at the edges, beside the player or inside the walls. I want enemies confined to a horizontal band of 7 units either side of the spawner. The test should check each enemy's x offset from the spawner, not absolute room bounds, so it stays valid whatever the room size.

For the cue, the room's art should light a red torch while the room is in combat. I'll find the room with the same Play.Cell as the spawner, so I pick the RoomArtGenerator for this room and not a neighbour. Then I check that the child named "RedTorch" is active in the hierarchy. The art generator probably needs to create that object, and the spawner or room logic needs to turn it on. I should check whether it turns off again after the fight ends.